When devices are added, the check that drops the selection because the master has no SoE support looks at the wrong device. It tests the slave already in the tree, not each chosen device. The guard should trigger only when one of the chosen devices actually supports SoE.

Inside the loop over esiSlaves, the guard reads the master's SoE feature flag from Slave.Device.Emi.FeaturesGrp. When that flag is false, it calls Slave.IsSupportedByEniSlave(ESoe). That call asks about the existing Slave, not the loop variable, so its answer is the same on every pass. If the existing slave supports SoE, a selection with no SoE devices is still cleared, and a warning is logged naming esiSlave.Name. If the existing slave lacks SoE, chosen devices that do support it pass through. The warning message already names the loop variable, so the check should test that same device.

I'll call esiSlave.IsSupported(EcEniSlave.EFeature.ESoe) instead. The clear-everything behaviour stays as it is. The comment changes to say "a chosen device". A test should pin down both cases: a master without SoE plus a selection with no SoE devices keeps the selection, and one SoE-capable device in the selection clears it and logs that device's name.